The pallet-type data store's method for fetching the order lines (commandes) tied to a pallet type queries the wrong API route and returns budget-article data instead of orders. It should fetch the pallet type's own order list so screens show the right records.

GetCommande_Type_PalettesAsync builds its URL as ApiItemName, the item's Identifiant (or 0 when the item is null), and then the segment "Budget_Articles". The results are deserialized as Vue_Commande_Type_Palette_List. That path was probably copied from a budget-article method and never updated. So the call either pulls budget rows that do not map onto the order view, or it fails outright. The neighbouring GetOrdre_Transport_Type_PalettesAsync shows the pattern: the segment matches the collection being returned. The fix is to change the segment to "Commande_Type_Palettes", matching the method name and return type.

Nothing else needs to change. The null-item and not-connected handling stays inside GetListOnlyIfConnectedAndItemNotNull. I still need to check that the server exposes a route under exactly that segment name. A test should check that the requested URL ends in /{Identifiant}/Commande_Type_Palettes, and that the results deserialize into the order view type.